When the cost-centre view is opened with a parameter but nothing is selected, moving to the next state does not offer the picker. Also, if loading a newly chosen cost centre fails, the view keeps a reference to a disposed object. Both should behave sensibly.

In NextState, the unforced picker, SelectCostcenterImpl(false), only opens when mController.HasParameter() is false and mCostcenter is null. When a parameter is present and the selection is still empty, the picker is skipped and navigation falls through to the "Select a cost centre first." message, so the user is never prompted. The selection is what matters here, so I am dropping the parameter check and testing only mCostcenter==null. The doc comment needs the same wording change.

In the selection handler, the old mCostcenter is disposed before a new CostCentreBase is built from GetCostCentreBase(s). If that throws a VException, the handler shows the exception and returns, leaving mCostcenter pointing at the disposed instance. Later null checks then treat it as a valid selection, and any disposal path could touch it again. Clearing mCostcenter right after disposal means a failed load leaves the selection empty, and the comment in the catch block needs updating to match. Tests should cover two cases: NextState opens the picker when a parameter is set but nothing is selected, and after a load failure mCostcenter is null and NextState prompts again.